The manual deaeration test's presenter cannot drive the model. There is no way for it to start or stop the test with the chosen pump speed commands, ask whether the test is running, or receive operation failures and monitored pump speeds. The page therefore cannot run the test end to end.

The model interface today exposes members such as CurrentTestState. A presenter talking to it through the interface cannot start or stop the deaeration run, cannot pass on a failure the model reported in an operation, and cannot hand over a monitored feedback value by its parameter token. The presenter being written calls all of these. So the interface needs StartExecution, StopExecution, GetTestState, HandleRunOperationError and UpdateMonitorValue. I keep them in their own region so they stay apart from the existing properties. Without them the presenter has to cast to the concrete TestModel, which defeats the interface.

GetTestState answers only "running" or "idle" as the page sees it. The TestState enum has no idle value yet, so Idle has to be added there. A start failure also needs an error code next to StopOperationFailed. The concrete TestModel has to implement every member. The view interface grows at the same time. Tests should check that the state is Idle before a start and after a stop, and that a monitored value reaches the correct grid row.